Selective assignment does not work when the target uses enlist or bracket indexing. Something like (∊c)←10×⍳5 or (a[2 4])←10 20 throws a NONCE ERROR today. Other selection functions in targets, such as compress, take and pick, already work. I want both forms to behave like the rest. Enlist should replace the simple scalars of a nested array in order, at any depth. Bracket indexing should replace the selected items, including the elided-axis form b[1;]. The result should keep the variable's original structure.

Today xssEnlistLoc, xssEnlistInv, xssSubtLoc and xssSubtInv all throw NonceError, and the comment says ∊ and the subscripted forms have no location code. Other selection functions already work. They push a located value and keep a tracking array on xssLocs. The shared inverse, xssInv(nPop), sends the new items down nPop levels into the located value and replaces its selection. The generic path builds that tracking array from positions 1…n in the shape of the first argument, using an inline loop. I can pull that loop out into a helper, XssPositions, and use it for indexing too.

Indexing fits that scheme easily. The n index items sit on top of the stack and the located value sits below them, at Peek(StackIndex - n). I index the positions array with those same indices and push the result, with AddRef, onto xssLocs. Then I push the real indexed value. The inverse becomes xssInv(n + 1), because it has to go down past the n index items as well as the value. The parser needs a matching branch too. Under IA.LOCAT, waej2400 has to walk the indexed expression first and then the index list, so the indices end up above the value. Normal indexing puts them below. The branch emits XSSSUBTLOC and XSSSUBTINV, bumps ptw.vvp, and sets wholeSubset_ to 's'. That work goes on alongside this.

Enlist does not fit the positions approach. Its result flattens nesting, so no array of positions in the argument's shape can describe what it selects. Instead, the located step just pushes Quad.Enlist of the top value. The inverse pops the new items with PopKeep and walks the original value recursively. Each item that is a rank-0 simple scalar takes the next item from the new values, using a running counter k passed by ref. Any other item gets the same walk applied to it. This visits items in the order enlist produces them, so the k-th new item lands where the k-th simple scalar came from. I rebuild each level as a DT.Aval array of the original shape and then call Aval.Demote, which probably turns a level made only of scalars back into a simple array. The replacement values are released in a finally block so an error does not leak a reference. Nested empty items just contribute nothing. If too few new items are given, n.Pick has to raise an error, and I should check that it does. I also need to confirm that Replace swaps out the value under the top correctly after the pop.

The tests should cover a vector index assignment, (a[2 4])←10 20 giving 1 10 3 20 5. They should also cover the elided axis, (b[1;])←7, which makes the first row all 7s. That one shows that a scalar new value is broadcast correctly through xssInv. For enlist, c←(1 2)(3 (4 5)) followed by (∊c)←10×⍳5 should keep the two-level nesting and fill in 10 through 50 in order.